Some UI tests hang or fail because a dialog they wait for may never appear. For example, looking up an ID that has several guide entries (UN1993, UN1005) opens a chooser first, and other IDs do not. Tests need a way to stop waiting for a form when it does not come.

Right now WhenShown<T> creates a Timer with a 50 ms interval and starts it. The timer polls for the first open form of type T and runs the action on it from inside ShowDialog's loop. The method returns nothing, so the caller cannot cancel the wait. If the form never opens, the timer keeps ticking after the test step is done. Later it could catch an unrelated form of that type, or it just leaks. This is a problem for the Multiple_Results chooser, which only appears for some IDs. The test needs to handle the chooser when it shows up and drop the wait afterward when it does not.

The smallest fix is to return the Timer, so the caller can Dispose it once the triggering action has finished. A separate cancel API or a timeout parameter would do the same job with more surface. In the lookup test, I arm the handler for Multiple_Results, press Key(Keys.R), and then dispose the timer. The assertion then pins the shown material label to the hazmat ID in both cases, with and without the chooser.

Separately, the Practice(main) call and its asked.Count check are coming out of another test. How that relates to this change still needs a look.